The ListView behavior in Print2Fax subscribes to ItemsSource changes every time the list is loaded, and it never unsubscribes when it detaches. Reloading the list stacks up duplicate handlers, so each change is handled several times. Detaching also leaves the view referenced. There should be one subscription per attached list, and none after detach.

Today OnListViewLoaded gets the DependencyPropertyDescriptor for ListView.ItemsSourceProperty and calls AddValueChanged with OnItemsSourceChanged whenever Loaded fires. Loaded can fire more than once, for example when a view is taken out of the visual tree and put back. Each time, another handler is registered. OnDetaching only removes the Loaded handler, so the descriptor subscription survives the behavior. The descriptor holds on to the associated object strongly, so the ListView probably stays alive too.

I'll call RemoveValueChanged just before AddValueChanged in the Loaded handler. Removing a handler that was never added does nothing, so this needs no flag to track state. In OnDetaching I'll look up the same descriptor and remove the handler, using a null-conditional in case the lookup returns null. A test should raise Loaded twice and check that changing ItemsSource calls the handler once. It should also check that after Detach, changing ItemsSource no longer reaches the behavior.